When reading a drawing in this format, lines whose tag begins with "p" are matched on their first character only. A "p" tag cannot be told apart from another tag that shares that letter, so it is misread. Tags starting with "p" should be recognised by their full two-character prefix, the way "l" and "c" tags already are.

In clsJw the loop over strlines computes strTransitStr, the key that later decides how each line is parsed. Today it takes two characters only when the line starts with "l" or "c". Every other line gets one character, which is also how a leading space is caught as a line segment. A line whose tag starts with "p" therefore collapses to just "p". Any later matching that expects a two-character "p" tag probably never fires, or different "p" tags end up handled as one.

The narrowest fix is to add "p" to the same condition. The alternative is taking two characters for every line, but that would break the space-led segment rule the comment describes. I also need to update the comment.

One edge case: a "p" line exactly one character long would make Substring(0, 2) throw. "l" and "c" lines already carry that same risk today. I should check whether a bare "p" can occur.

Whatever consumes strTransitStr still needs a look, to confirm it has branches for the two-character "p" tags. A test should open a drawing containing "p" tags through the test helpers and check the resulting elements.